If a camera is closed, removed or disposed while an exposure is in progress, the capture never finishes. ImageReady stays false for that slot, and the slot can no longer be used. A failed read should still end the capture. It should report an empty image, with zero pointers and zero sizes, so that callers are not left waiting and the slot accepts the next request after the camera is reopened.

The worker thread for a slot calls the device's GetImage and writes the results straight into the slot's record. It sets done only after that call returns. If GetImage throws, which can happen when the camera is closed, removed or disposed mid-exposure, the worker exits before done is set. ImageReady then never turns true and the slot stays stuck pending. The fix is to wrap the device read in a try/catch. On failure I reset the record to a fresh AnImage, so the caller reads zero buffers and zero sizes, the same as before the first capture. Then I set done in every case. I prefer this to storing the exception, because callers already poll ImageReady and read GetImage, and an empty image fits that contract without adding a new API. The reset also drops any partial output values written before the throw.

The test should request an image, close the camera, abort the exposure, and wait until ImageReady turns true. It then checks that GetImage returns a zero even pointer and a zero width. Finally it reopens the camera, captures again, and confirms a non-zero buffer, which proves the slot recovers.